When no connected HID device matches the expected path, the update connection still tries to open a device using an out-of-range index. It also carries on to reset into the bootloader even if every open attempt failed. Either failure should make the update connection report failure straight away, so the flash process does not continue against a device that was never opened.

Right now the search loop walks index from 0 up to nofDevices and breaks when a path matches. If nothing matches, index ends equal to nofDevices and still goes into the open call. That is past the end of the device list. The open is then retried with pauses of 0, 3000, 6000 and 12000 ms, and it stops early only on KBF_SUCCESS. After the last try, returnCode is never checked, and KBF_MakeResetGoToBootloader runs anyway. The function already signals failure by returning false, so the fix is to return false in both spots: once right after the search loop when index equals nofDevices, and once after the retry loop when returnCode is not KBF_SUCCESS.

I also give returnCode an initial value of KBF_DEVICE_ACCESS_ERROR. It used to be declared without one, and the check after the retry loop would read it. The retry loop always runs at least once and assigns it, but an explicit failure default keeps the compiler's definite-assignment check satisfied and reads clearly. The comments that describe the old fall-through behaviour should be reworded.

A test should cover three cases. With zero devices, or with no matching path, the function returns false and never calls open or reset. When every open attempt fails, it returns false without calling reset. When open succeeds, it still reaches reset. Callers that relied on the old fall-through probably need a look.